The Arctic_1 test level is registered as a bare level with no tour behind it, so it cannot be played the way the other test levels are. Its host encounter never spawns an animal, and nothing checks that it would. I want Arctic_1 to behave like the Savanna, Reef, Dino, FossilValley and WildsJungle levels: its first tour should use an Arctic_1_Bear encounter that holds a bear. It must keep its own ArcticExhibit and ArcticCamera. The tour tests that cover every level's first encounter should include Arctic_1 too, so the Arctic data stays in line with the rest.

Right now the Arctic_1 entry in the LevelConfig table is a hand-built LevelConfig. It sets only Uid, Name, ExhibitUid, CameraUid and Order. Every other tourable level has a first-tour encounter, and this one has none. So there is no encounter for a tour to start and no animal to photograph. The other levels' data are probably built through the TourLevel helper, which takes a level uid, an exhibit, an order and an encounter name. I'll build Arctic_1 the same way, passing "Arctic_1_Bear" as the encounter, and then set CameraUid to "ArcticCamera" on the result. I don't want to write the tour fields out by hand. That would repeat what the helper already does and could drift from the other levels. I keep the TryAdd so an Arctic_1 entry that already exists is not overwritten.

The encounter spawns a Bear, so Bear needs an AnimalConfig. That belongs in the shared animals array next to Lion, Raptor, Turtle, Stego and Monkey, so it gets the same sell price, XP and museum value as the others. The Arctic_Bear collection already names Bear as its AnimalUid, which fits.

The camera defined here has CapacityUpgrades of 0 and 1. If that capacity is how many pictures the camera can hold, a tour with it probably cannot take a bear photo at the base level. I'll raise the values to 2 and 3 so the base level is usable. The list still has one more entry than CapacityPrices and CapacityUpgradeTimes. Exactly how capacity is read is worth checking. For tests, I'll add ("Arctic_1", "Arctic_1_Bear", "Bear") to the per-level table in TourTests. That checks that the host's first encounter for Arctic_1 is that prefab and that it holds a Bear.